The pool code in the battle view tools, like other view scripts, still casts the result of cloning a prefab back to GameObject, even though the clone already comes back with that type. These leftover casts add noise, draw redundant-cast warnings and suggest the type could differ. Remove them so the pooling code reads plainly and builds cleanly, with pooling behaviour left as it is.

In the pool's two pre-warm loops and in the empty-pool path of the fetch method, each new instance is made with GameObject.Instantiate(_prefab) and then cast with "as GameObject". The pre-warm loops name the clone from the prefab name plus the instance id, add it to _availableList and register the id with _manager. The fetch path names it with the "_PoolObject" suffix, parents it under _childAnchor and registers it too. The cast does nothing only if _prefab is declared as a GameObject. In that case the compiler picks the generic overload, which returns the same type as its argument. I need to confirm that declaration. If _prefab is typed as a plain Object, dropping the cast gives an Object and the SetParent and list calls stop compiling. Keeping the cast is not a safer choice either: "as" would quietly turn a mismatch into null rather than surfacing it.

The same clean-up belongs in the grid builder, the headquarters delegate and the upgrade item teardown, where explicit GameObject and MonoBehaviour casts are likewise redundant. A check should confirm that the project builds and that pre-warming and empty-pool fetches still give named, registered instances.